The effect-spawning methods in EffectSpawner (CubeSmokeDown, CubeStarDown, SorceStar) cast the result of GameObject.Instantiate with "as GameObject". That cast is probably redundant and adds noise to simple spawn code. I'd like it cleaned up so the code reads plainly and warning-free, with no change to how or where effects spawn.

Each method clones one entry of EffectPrefabs by index (0 for smoke, 1 for the star drop, 2 for the score star) and converts the clone with "as GameObject" before parenting and positioning it. The parenting, positioning and Ulti.MoveTo call are unaffected by that conversion. If EffectPrefabs is declared as a GameObject array, which seems likely, the generic Instantiate overload already returns GameObject, so the cast does nothing. I will drop it and leave the rest of each method as it is.

Before I do, I need to confirm how EffectPrefabs is declared. If it is an array of UnityEngine.Object, the non-generic overload applies and the assignment will no longer compile, so the field type decides whether this is purely cosmetic. I don't need to touch any callers, because the return types stay as they are (GameObject for the two Cube methods, void for SorceStar) and the inline comments stay in place. There is no behaviour to test beyond a clean compile and a quick play check that the smoke, star and score-star effects still appear and parent correctly.